The ImageFunctions padding behaviour is split across two tests. One covers a 101-wide image and the other an even 100-wide image, and each repeats the same setup. I want a single test that covers both cases, including that even padding keeps the last column, so the suite stays lean.

Today the first test fills a 101×3 red image. It checks that padWidth gives 5 black, 101 red and 6 black along row 7, and that column 50 is red only for rows 6 to 8 of 16. A separate test builds a fresh ImageFunctions, sets a 100×1 red image, pads into a 112-wide texture and expects 6 black, 100 red and 6 black. That second test exists to guard against an even padding dropping the last column. It is really the same behaviour, so I fold it into the first test and rename that test to say it keeps every column. Other suites are probably being consolidated the same way.

Rather than creating a new ImageFunctions, I reuse f. I call setImage again with the 100×1 image and reassign padded to a new 112×1 texture. This also makes the test depend on setImage fully replacing the earlier image. If stale state leaked through, the row check would fail, and that is worth catching. A short comment records why the even case matters: 100 needs 6 on each side. The assertions should pin both outcomes. The odd case puts the extra black column on the right, and the even case keeps all 100 red columns centred.